The reinforce screen, opened from an item's tooltip, expects the artifact upgrade stage prefabs ("artifact_upgrade2/ui_item" and "artifact_upgrade3/ui_item_n") to carry a camera and a set of marker positions. The art in the test host supplies neither, so the reinforce flow cannot be driven in tests. The test host should provide stages it can use.

The startup code registers text assets such as md5_asset and the db_template entries, and it gives EngineHost nothing for these two stage prefabs. The reinforce screen flies a camera over a stage and parents its level markers to the stage's positions. Without a Camera component and a PositionContainer holding enough entries, the screen probably fails or leaves markers unplaced. The basic stage needs eight positions and the advanced one needs five. The new reinforce test, which enchants, forges, ranks up and batch forges, needs these stages.

I'm registering prefab builders in EngineHost.Prefabs under those two names. A small helper adds a Camera and a PositionContainer and fills every slot with the prefab's own transform, because the art has no other place to use. I could author separate child objects, but nothing checks where the markers sit, so one shared transform is enough. The counts have to match what the screen indexes. The test should open the reinforce screen from the sword's tooltip and check that enchanting shows the reply's level and silver.